Rechargeable potions with bonus charge capacity never fill that extra capacity through normal recharging or a full recharge once they reach the base maximum. Players who earn bonus charges should be able to recharge up to base plus bonus. Otherwise the bonus only takes effect if an in-progress recharge happens to overshoot the base cap.

Right now the three charging methods on InvRechargeablePotion each guard on _chargesRemaining < _maxCharges. That is the two Charge overloads, the one with wsOrigin and the one without, plus FullyCharge. Inside the guard, though, the value is clamped or set to _maxCharges + _bonusCharges. So a potion below the base cap can land in bonus territory. Once it sits at or above _maxCharges, every later call does nothing, and the bonus capacity stays unfilled. The existing comment even admits this. The guard and the clamp disagree about what "full" means, and the clamp reflects the intended cap.

The fix is to make each guard compare against _maxCharges + _bonusCharges, matching the clamp. All three methods need this, and the explanatory comment needs rewording. When _bonusCharges is zero, behaviour is unchanged. Tests should check a potion at exactly _maxCharges with positive bonus: Charge should add up to the bonus limit and FullyCharge should reach the bonus limit. A potion already at base plus bonus should stay put.